When the network drops while I'm idle in the lobby, no matching popup is open, so the "network unstable" message never appears. Pressing its button also throws, because nothing was ever started to stop. The idle case should show the message and close cleanly, the same as a drop during matching.

The network-unstable branch only calls popupMenu.SetOneButton and relies on the popup object already being visible. That holds during matching, where the matching popup is open, but not when I'm idle in the lobby. So in the idle case the text gets set on a hidden panel. I'll activate popupMenu.PopupObject right before SetOneButton. That stays inside the existing check that skips this when matchingState is OTHERDISCONNECT, so the opponent-dropped popup is still the only one shown. The button's callback is DisConnect, which calls StopCoroutine(matchingSequence). The comment there says StopCoroutine with null throws, and matchingSequence is only set by MatchingStart. Idle means it's null, so I'll guard that call with a null check rather than require MatchingStart to have run.

The rest of DisConnect keeps running either way: restoring scroll snap, setting DISCONNECTED and disconnecting the network manager. The test should run the no-network case both while matching and while idle. In each case it should check that scroll snap comes back on, click the popup's one button, and confirm the popup panel is gone.